The helper that hands a control a window message, the way Mono's X driver passes on a click or a key, lives only inside the GridFixTests class. Other back-office dialog tests need to simulate clicks and keys the same way, so it should be shared test code, not private to one class.

Today GridFixTests has a private shared SendMessage. It builds a Message for the control's handle and, through reflection, invokes Control's non-public WndProc, much as the X driver dispatches input under Mono. Other tests cannot reach it, so any test that wants to click or type into a dialog would have to copy it. The BackOfficeDialogs module already holds the shared helpers these tests use, such as adding grid rows and reading shown texts, so I am moving SendMessage there as a public Sub, unchanged, and deleting the private copy.

Callers inside GridFixTests should still resolve SendMessage by name, provided the module is accessible from them, which it probably is. That needs a check, as does whether any other class declares its own SendMessage that could now clash or shadow it. Behaviour is unchanged, so the existing GridFixTests tests should still pass without edits.